In the earth cubication command, the row dialog's per-sample-line-group choices are wrong in two ways. A group with no material lists still gets an empty material list, so the dialog does not fall back to "Ninguno" for it. Mass-haul views are found by scanning the current block and grouping what turns up, not by asking each group, so a group's views can be missed. Each group should offer exactly its own material lists and mass-haul views, and a group with none should show "Ninguno", so users can pick valid inputs for every row.

Right now the command builds `materials` with `ToDictionary` over every group, so a sample-line group with no material lists still gets a key, mapped to an empty array. From the doc I'm writing, `EarthCubicationRowView` offers "Ninguno" only when a group has no entry at all, so an empty array probably leaves it with nothing sensible to choose. The mass hauls come from enumerating `btr`, filtering `MassHaulView`, and grouping by `SampleLineGroupId`. That depends on which block `btr` is, on every view sitting in it, and on walking every object in that block. Any view drawn elsewhere never shows up for its group.

I'd rather ask each group directly. `SampleLineGroup.GetMassHaulViewIds()` gives the views that belong to it, and I can skip groups whose `MaterialLists.Count` or view-id count is zero, so those groups get no key. I'll move this into a public static `SampleLineGroupChoices` that takes the `EntityNameItem` groups and returns both dictionaries as a tuple. The command then has a single call, and a test can reach the logic without opening the dialog. The call site still passes both dictionaries to `EarthCubicationRowView` in the same order. Calling `GetMassHaulViewIds()` twice per group is fine. Each id is opened ForRead inside the transaction the command already runs in.

The test should use a drawing where one group, SLG-1, has the "Volumenes" list and the view "DM-1", and a second group on the same alignment, SLG-2, has neither. It should check that SLG-1 maps to exactly those names, and that SLG-2 is missing from both dictionaries rather than mapped to an empty array.